Robot Run pays out the wrong amount when it is played after winning a Robot Blast level. The run's results screen still shows stars left over from that earlier level. The coins banked at the end don't match the star bits actually picked up, and a single bit appears to count for more than its 15. A Robot Run should pay exactly the bits collected during that run, with the money counter reading 15 after one bit. Its results screen should start clean, with green stars at 0 / 0, whatever level was played before.

Today `StarBonus` adds 15 to `Globals.moneyEarnedThisRound` itself and also broadcasts `UpdateMoney` with 15 to the current sub-state. The sub-state probably adds that amount to the round total too, so each bit is likely counted twice. The existing test only asserts `moneyEarnedThisRound >= 15`, which can't catch that. On a win, `BonusWinSS.OnActivate` banks `moneyEarnedThisRound` and then switches to `BonusWinGUIState`. That results screen recounts the round from Robot Blast's own lists. `BonusIntroSS` resets distance, money and health, but it never clears `TotalCollectedRBStars`, `TotalCollectedRBCoins`, the star counts, `CannonGameSS.didFinishLevel`, `totalStarBits` or `livesUsed`. Whatever a previous Robot Blast level left in them therefore carries into the Robot Run results.

To fix it, I'll make the sub-state the only place the 15 lands in the round total, and drop the direct increment in `StarBonus`. I'll keep the shared 15 in step with the flying text and update the comment to match. I considered keeping the increment in `StarBonus` and stopping the broadcast instead, but the broadcast is what drives the on-screen money label, so the sub-state is the better owner. In `BonusIntroSS` I'll clear all the Robot Blast collection and finish state when a run starts, so the results screen's recount sees only this run.

In `BonusWinSS`, I'll read `moneyEarnedThisRound` into a local before switching GUI state and call `AddFunds` after it. The recount on entering the results screen probably touches the round's money figures, so the amount has to be taken first. This order also keeps the banked sum independent of the results screen's side effects.

The test needs to reproduce the real sequence. It should put the game into `CannonBlastControllerState`, win by contacting the finish, go back through the main menu, and drag the world grid until `RobotHubGUIState` comes up, since the number of pages to drag may vary. Then it records `Managers.MM.Money`, collects one bit and checks that `textMoney` reads "15*". After the obstacle hits end the run, it checks that money rose by exactly 15 and that `GreenStars` shows "0 / 0". The second test then only covers gravity flipping and distance, and is renamed to match.